The gameplay tests in this file carry a short code at the front of each method name, such as K1_, L3_ or M2_, and section comments like "// L1" above groups of tests. These codes presumably point to an outside list of requirements, but nothing in the project explains them. To a reader they are noise, and they make test-runner output harder to scan. The test names should describe only the behaviour they check, in plain words, so that the file and its results read on their own. What each test asserts must stay the same.

Right now every [Fact] method in this class starts with a short code and an underscore: K1_, L1_ through L4_, M1_ through M3_, and N2_. For example, K1_PauseStopsTheGameContinueResumesItQuitSpendsALife and L3_FromACheckpoint_TwoDiamondsOrAVideoRevive. Above the first test of each group there is a matching comment line, such as "// K1" or "// M2". Some tests in a group carry the prefix without a comment, for example K1_PauseSoundTogglesAreSaved and K1_ArrowsAddedBeforeTheDisplayStartsThrowNothing. The rest of each name is already a full sentence about what the test checks, so the code adds nothing a reader can use.

I want to remove the codes and keep everything else. I will take off each leading code and its underscore and delete the group comments. The descriptive part of each name stays exactly as it is. That includes the internal underscores in FromACheckpoint_DiamondsCoinsAndTheFreeRestartRevive, FromACheckpoint_TwoDiamondsOrAVideoRevive and WithoutAVideo_TheRestartPanelsOpenAndTheStartRewardIsGiven, because there the underscore separates a situation from an outcome and is part of the description. I will not rewrite or shorten the sentences. A pure removal is easy to check, and it leaves each test recognisable in history and in runner output.

Another option would be to keep the grouping, for example by turning the comments into a trait or category on each test, or by splitting the class by code. That keeps the same unexplained labels, only in a new form, and it adds structure nobody asked for. The tests are already grouped next to each other, and their names say what area they cover (pause, revive, win panel, lives). Plain names are enough.

I need to check for collisions. With the prefixes removed, two methods in the class could end up with the same name. I check the resulting names and they are all distinct. The one I looked at closest is the revive group, since three of its names start with FromACheckpoint_ or WithoutAVideo_; they still differ from each other. The test bodies, the helpers such as Play, Level, Die and LevelCoins, and the PlayerPrefs keys stay the same, so behaviour does not change.

Other things could depend on the old names. A CI filter, a script that selects tests by name pattern such as "L3_", or documentation that lists these tests would stop matching. No other files are being changed, though other test classes with the same prefix scheme, if any, should get the same treatment so naming stays consistent across the suite. I still need to search the project for references to the old prefixes, in build configuration or docs, before I call this finished.

No new test is needed, because this is a rename only. The check is that the project compiles, that the test runner finds the same number of tests in this class under the new names, and that each one passes or fails exactly as before. If a test's pass or fail result changes, that means something other than a name was edited by mistake.